The machine-setup test classes each carry their own copies of the same HTTP helpers: sending a JSON request and asserting success, POST and PUT shortcuts, and creating a new project under Projects/NAME/NAME.hincproj. The copies are identical. Each new test class copies them again, and they will drift apart. Tests sharing the web service fixture should get these helpers from one common place.

Today MachineSetupTests and MachineSetupMoreTests both define private SendAsync, PostAsync, PutAsync and NewProjectAsync over web.Client. The bodies are identical. SendAsync builds an HttpRequestMessage, attaches JsonContent only when a body is given, and asserts IsSuccessStatusCode with the method, route, status code and response text in the message. It returns default for an empty response, and otherwise a cloned RootElement. PostAsync substitutes an empty object when no body is passed, so a POST still carries a JSON body. Every test class that wants these has to copy them. WebServiceFixture already exposes Client and GetJsonAsync, and every test class in the collection gets it injected, so it is the natural home. A base class would fight the primary-constructor injection pattern these classes use.

I move the helpers onto the fixture as public members and keep their exact semantics: the empty-object default for POST, the empty-text check and the Clone. Clone matters little because the parsed document is never disposed. NewProjectAsync now returns the JSON instead of Task, which is harmless for existing callers. Both test classes drop their copies and call web.PostAsync, web.PutAsync and web.NewProjectAsync, including inside their SaveAndReloadAsync helpers. AssertSuccess stays local. The existing tests should pass unchanged, which is the check that the helpers kept their behaviour.